On the vehicle registration edit page, saving does not behave reliably. If only the member state is changed, Save sends it but the page never closes. If both the number and the state change, the page can close while the state write is still pending or after it has failed. A refused write is not sent again on the next Save, because the edit already counts as saved. Separately, a device reply naming a state that is not in the list makes the page fail. Save should close the page only after every pending edit is accepted, and it should resend refused edits.

Today the save routine clears vrnChanged and stateChanged as soon as each write is queued, not when the device accepts it. The member state write is queued with a null callback, so its result never reaches SaveOperationCallback. Only the registration number write can drive the "no edit still pending" check that closes the page. That explains each symptom. A state-only save never gets a callback, so the page stays open. A combined save closes on the number's success whatever happens to the state. A refused write has already had its flag cleared, so it is not resent. On the read side, the member state branch calls FirstOrDefault(...).IsSelected directly. That throws when the code is not listed, and it changes a bound list off the UI thread.

I'll queue the state write with SaveOperationCallback too. Both flags will be cleared only in the success branch. The VRN command clears vrnChanged and updates the side menu. Any other command clears stateChanged, which is fine as long as these two writes are the only ones this page routes through that callback. When the current state is null, nothing is sent, so I clear stateChanged right away; otherwise it would block the page from closing forever. The existing pending check then closes the page only after both accepted writes have reported back. For the read, I'll find the listed state on the main thread and mark it only if it exists.

Tests should cover four cases. A state-only save closes the page. A combined save stays open until both writes succeed. A negative response to either write keeps the page open, and the next Save resends only that write. A read reply with an unlisted state code leaves no state selected and does not fail.